Three parts of the level flow fall short. Boosters picked before a level are not reliably applied or paid for. Extra moves should add five steps, and a free booster should go onto the board at no cost. A paid booster the player does not own should be skipped, and one that is owned should be taken from the bag. The video offer on the game-end window should hide that window while it shows and bring it back afterwards. Losing a tutorial stage should not lead to the usual retry screen. It should offer help, and a try-again that restarts the stage on the spot for one heart. Each needs a test.

Right now `GameLogic.Init` sets up the game area and the transporter. It does not touch the boosters the player picked in the stage info window. `GlobalVars.StartStageItem` and `GlobalVars.FreeStartStageItem` hold the choice, but whatever reads them is not part of starting the level. I want the start-up in `Init` to apply them, right after `m_gameArea.Init`, so the board exists when a bomb has to be placed. Doing it in the stage info window would mean acting on a board that has not been built yet. Doing it in `Init` also covers a restart, because a restart goes back through `Init` and applies the choice again.

The booster rules need exact pinning. Extra moves adds five to the step limit. A free booster costs nothing. A paid booster counts only if it is among the chosen items and `GameUserItemManager` can actually take one. So my stage test starts with 20 steps and owns one extra-moves item. It chooses extra moves and the colour eater, which it does not own, and gets the bomb as the free item. After `Init(-1)` the board dump should start with "Steps 25". Splitting the dump on '*' should give two parts, which means exactly one bomb and no colour eater. The extra-moves count should be back to zero. `FreeStartStageItem` should be `None`, so the free booster cannot carry into the next level. I need to confirm the apply code clears it.

For a lost level, the end branch in `GameLogic` currently opens `PopUpGameEndUI` on a win and otherwise falls through to the retry path. A tutorial stage needs its own window instead, shown only when an `FtueManager` exists and reports the current stage as a tutorial stage. Try-again should close the popup and spend a heart through `HeartManager.EnterStage`. It should call `Init(-1)` and `PlayStartEffect` so the player is back in the same stage without a state change. The help button opens how-to-play as a sub-window, so closing it leaves the failed window behind it. The test enters stage 3 and sets the step limit to zero. It ends the game with a loss and steps the engine forty times. It expects nothing on the level state's popped log, because the retry screen must not appear. It then clicks help and checks that how-to-play is visible. It closes that, clicks try again, and expects the failed window gone and four hearts. It also expects "Steps 15" on a fresh board, which probably is stage 3's step count, and the flow back to `EGameState_Playing`.

The video offer on the game-end window gets a test that pins down visibility. After the watch-video button, the end window must not be visible. After the play button and a short wait, the ads stub must have recorded "video fiveMoves". The end window must be visible again and the watch-video window closed. I still need to check that `UIGameEnd` and the watch-video window actually hide and restore it this way.

Other things move with this. The board tests' level setup now has to create `SubscribeManager` and `ItemTimeLimitManager` and reset `StartStageItem`, because the booster rules ask them whether an item is free. The challenge ending touches the same end branch, so I keep the tutorial check after the challenge and win checks.